The product is being renamed from OBROREL to TLIMS, but the code still uses the old name in every namespace. This includes the cylinder history SQL data library, its data classes, the cylinder prep classes and the Windows UI layer. The old name therefore appears in the data and Windows assemblies and in the XML documentation, and anyone who references these types has to use a name that is being retired. Every namespace and fully qualified reference under ObreTia.OBROREL should move to ObreTia.TLIMS. Nothing else about behaviour, SQL calls or public members should change, so the solution builds and runs as it does today.

Today the cylinder history data library lives in ObreTia.OBROREL.Data.Root.Cylinders.CylinderHistory. It imports the Milestones, Shared.Classes and Shared.Interfaces namespaces from the same OBROREL root. CylinderAdd and CylinderUpdate take a parameter that is written as a fully qualified ObreTia.OBROREL...Interfaces.ICylinderHistory instead of relying on a using directive. The methods themselves only build a ProcedureResult from AppProcNames entries and call the stored procedures through Dapper. None of that depends on the product name, so the product name is the only thing that needs to change here.

I am doing a plain textual rename of the OBROREL segment to TLIMS. I am not adding type aliases or keeping the old namespaces as forwarding shims. A half-renamed tree would leave the retired name in the public surface, and it would create ambiguous references between two copies of the same type. The fully qualified ICylinderHistory parameters need particular care, because a using-only rename would miss them. The controller's reference to SharedEnums.DefaultStatuses.TopOpen and designer code such as InitializeComponent also spell out full names. The rename has to touch the namespace declaration, the using directives and every inline qualified name in the file together. It also has to touch every other file in the data and Windows projects at the same time, or the build breaks.

Besides code, I still need to check project settings such as root namespace and assembly name, .resx and designer resource lookups that embed the namespace, and any reflection or serialization that keys on type names. The bar for testing is a clean build with no remaining OBROREL identifiers in source. Beyond that, I want a quick smoke test that cylinder add and update still reach _cp_cyl_01_Cylinders_Add and _cp_cyl_01_Cylinders_Update, and that forms whose resources load by namespace still open.